The support area's scene and prefab wiring covers the Play Games button, the config screen, the error screen, loading progress, the contact form and the transfer menu, but not the code input screen. Loaded as its file holds it, that screen has no working UI camera, no panels that know their input labels, and a dead send button. Players need to enter invite, serial and pass codes, and the send button has to reach the submit handler.

Each screen in this file gets a static method that takes the root GameObject and attaches components by name. The config method, for example, finds each row's "slider", sets its UISlider eventReceiver and hides "muteSprite". No such method exists for code input, so I am adding a CodeInput(root) method in the same style. I put its "Camera" child on the "2D UI" layer and give it a UICamera so NGUI delivers touches. The screen has three panels, inviteCodePanel, serialCodePanel and passCodePanel, and each code has a fixed number of parts: two, three and one. I drive the work from a small table of name-and-count pairs rather than writing three near-identical blocks. For each panel I add a CodeInputPanel. Under it, for inputs numbered from "Input 1" upward, I add a UIInput and a UILabel on the input's "Label" child. I then store the label array in the panel's "labels" field with Set, since that field is probably private. Last, I use the existing Button helper to wire "Submit Button" to OnPressSubmitButton on the root.

I use Path for the nested lookups because it probably fails loudly on a wrong name, where Find just returns null. The panels themselves are looked up with Find, so a misspelled panel name would only surface as a null reference. I also need to update the file's header comment so it lists code input. I still need to confirm that CodeInputPanel really has a "labels" field typed UILabel[], and that the root really carries OnPressSubmitButton. A test should load the screen and check three things: each panel's labels array has the expected length, every entry is non-null, and pressing the submit button calls the handler.